The lake-house basement table-button handlers refer to their scene sequences through short names such as sy, uz, to, tn, tt and sz. These names say nothing about which sequence is meant, and they are not consistent. The same Cordelia "look at the buttons" sequence is sy in the button 7 handler and uv in the button 2 handler. The button-off and button-on sequences have different short names in each button's handler. This makes the puzzle logic hard to read, review and change safely. Every handler should refer to each sequence by one descriptive name that says what it plays, and behaviour must stay exactly the same.

The button 7 handler works like this. If Global_PlayerIsCordelia is set, it plays sy with a completion callback, point_2e591c01_..._After. When sy is null it plays uz directly instead. Otherwise, if localVar_CanPushButtons is set, it toggles localVar_Button7Pressed and sets EventArg8 to "digital_button07_mesh". It then plays to for the off state, or tn for the on state. tn carries a callback that runs the solution check, and an inline copy of that check runs only when tn is null. A solved combination plays tt and clears localVar_TableIsMap. If pushing is still locked, the handler plays sz, enables pushing, and repeats the same toggle logic. There are two more copies of it, one for when sz exists and one for when it is missing.

The problem is only one of naming. From the surrounding names I can work out what each short field is. sy is the TalkCordelia_TableButtons_Look sequence and uz is TalkCordelia_TakeFigurines. to and tn are WheelTableTop_DigitalButton_Off and _On, tt is WheelTableTop_ShowTableOff, and sz is TalkEricaCordelia_TableButtons_Hand. Other handlers use different letters for these same sequences: uv and va for button 2, tl and tm for button 8. The comment on button 8 even calls the hand sequence sx. Comments like "uz plays only as a fallback when sy is missing" force a reader to cross-reference the field declarations. It is also easy to wire the wrong sequence when copying logic between buttons, and the code warns that changes must be made in all three copies.

I will rename every reference to the descriptive sceneVar_LakeHouse_Basement_... form. That matches fields already in use here, such as sceneVar_LakeHouse_Basement_Teleport_QuadCogs and sceneVar_LakeHouse_Basement_SolvedMap_Disable. One option is to keep the short fields and explain each one in a comment. That leaves the inconsistency between handlers in place and needs a comment at every use. Another option is to fold the three copies of the toggle logic into one helper. That would be a real improvement, but it changes structure, and I want this step to be a pure rename that changes no behaviour and is easy to check. I will also rewrite the comments that mention the old names so they match the code.

The rename has to keep every null check, every Play call with or without a callback, and the ordering exactly as it is now. localVar_CanPushButtons is still set right after the hand sequence's Play starts. localVar_TableIsMap is still cleared right after ShowTableOff starts. The inline solution check still runs only when the On sequence is null. The Cordelia fallback still plays TakeFigurines only when Look is missing. The most likely slip is swapping Off and On, so I will check each of the three toggle copies by hand.

The same rename has to reach the other button handlers and the sarcophagus and figurine handlers that use ny, mg and vd. It also has to reach wherever the fields are declared and assigned. How those fields are bound to scene objects still needs a look. If they are serialized by name, renaming them could drop the references unless the binding is carried over.

Tests should pin down the following. The project compiles with no short names left. On the Cordelia path, Look plays with its callback, and TakeFigurines plays directly when Look is null. Pressing button 7 while unlocked plays Off or On with EventArg8 set to "digital_button07_mesh". The first press while locked plays the hand sequence, enables pushing, and still toggles the button. The solving combination plays ShowTableOff and clears localVar_TableIsMap. Each of these should hold with the relevant sequence both present and null.